Two page controls each build the same query by hand: one reads a page's tab links, the other its toolbar entries, both under that page's form functionality. Keeping two copies of the SQL invites drift between them. The lookup should live in the data layer, written once, so both controls share it.

Today the tabs control's s_enlazar and the toolbar's s_enlazar each call samm_base.f_dtt_consultar on "gui_funcionalidad" with their own filter string. The two filters are the same apart from the type list: "= 1" for tabs and "in (4, 5)" for actions. Each one takes the rows whose id_funcionalidad points to an active type-3 functionality whose nombreControl equals the page name, passed as @p0. Each orders by "orden". Only the column list and the types differ. I plan to add a shared function in the gui_funcionalidad class, taking the page name, the types and the columns. I prefer that to a helper in one of the controls because the data layer already keeps its queries next to f_dttgui_funcionalidades.

The page name still goes in as a parameter. The type list, though, is joined into the SQL as text. Callers should only pass fixed literals like "1" or "4, 5". Both controls then switch to calling this function. A test should check that each control still gets the same rows in the same order as before.